After a service restart, the marked-file history loses job identity. Reloaded jobs come back with new Ids and new CreatedAt timestamps, so they no longer match the jobs recorded before the restart. The Id and creation time of each job should survive a restart unchanged.

Today the job model declares Id and CreatedAt as get-only auto-properties. Each is initialized at construction, from Guid.NewGuid() and DateTime.UtcNow. The persisted history is probably read back with Newtonsoft.Json, which cannot assign a get-only property that has no matching constructor parameter. So when the marked-file list is reloaded after Restart, every job gets a fresh Id and a fresh timestamp. FilePath is settable and does survive, which is likely why the existing test only compares file names and misses the problem.

I want these two values to stay read-only for callers. I give them private setters and mark them [JsonProperty] so the serializer can populate them. A constructor that takes the values would also work, but it would touch every place that creates a job. The values are still assigned at construction, and the deserializer then overwrites them. A file that lacks these fields just keeps fresh defaults. The test should capture (Id, CreatedAt, FilePath) for each job before Restart and assert the reloaded list matches exactly. That also checks that CreatedAt round-trips as the same value rather than shifting because of time-zone handling.